The colour detector reports colours from a background loop, which pans the touch bitmap or reads live camera frames. That loop changes NamedColor.Color and invalidates the canvas straight from its worker thread. As a result, bound labels and the canvas get updated off the UI thread, which is unreliable on the platforms and can crash. The live-camera path also leaks native Skia bitmaps on every frame and every time live mode is switched on. Colour updates should reach the UI on the main thread, and the memory should not grow over a session.

The view model runs a loop that sleeps 200 ms between passes. When needFilter is set, it reads TouchBitmap.GetSelectedPixelColor() and assigns NamedColor.Color directly. In live mode, it decodes the camera buffer, averages the pixels around the centre and assigns NamedColor.Color the same way. Each pass ends with SKCanvasView.InvalidateSurface(). All of this happens on the worker thread, so PropertyChanged fires there and the bound labels update off the UI thread. On memory, SKBitmap.Decode(s).Copy(...) drops the decoded bitmap without disposing it, and capbitmap is never disposed. Turning live mode on creates a new TouchManipulationBitmap without disposing the previous one.

I still want the pixel work to run on the worker thread, because decoding and averaging are too heavy for the UI thread. So I compute the colour on the worker, capture it in a local, and marshal only the assignment through MainThread.BeginInvokeOnMainThread. The same goes for the InvalidateSurface call. Capturing a local matters: the delegate must not read TouchBitmap later, after the next frame or a dispose. I put the decoded bitmap in a using block, dispose capbitmap once the averaging is done, and dispose the old TouchBitmap before replacing it. The other view model, the filter code and the image-loading helper have the same patterns, so they need the same treatment. The other view model also needs its loop stopped on Back.

The test should record the thread that raises NamedColor's PropertyChanged during a pan. It should assert that at least one change happened and that every change ran on the test's UI thread. It should then check that the crimson label still appears.